The online-count tracker exposes its hourly peak statistics under misspelled names: the public static properties and their backing fields say "Hourse" where "Hour" is meant (MaxOnlinePreHourseDay, MaxOnlineHourseDay, PreHourse). The typo leaks into every caller and makes the API look careless and harder to search. Callers will have to use the corrected names MaxOnlinePreHourDay, MaxOnlineHourDay and PreHour. Every caller should be updated to match, so the project still builds and the reported numbers stay exactly as they are today.

The class keeps three static counters with misspelled names next to a correctly spelled currentHour. Once more than 60000 ms have passed since ct, the update routine reads Onlines and raises maxOnlineHourseDay if the count is higher. It then compares DateService.CurrentHour against currentHour and returns early if the hour has not changed. Otherwise it moves the running peak into maxOnlinePreHourseDay, resets the running peak to zero, records the old hour in preHourse, stores the new hour and resets ct. Three read-only properties expose these fields under the same misspelling.

The only problem is the spelling, so this is a pure rename. I rename both fields and properties to use "Hour" and leave the arithmetic, the 60000 threshold, the early return and the order of assignments untouched. I don't add aliases or deprecated forwarding properties for the old names. Keeping the typo alive alongside the fix would defeat the point, and these statics are probably only used inside this project, so fixing the callers directly is cleaner. I also leave the field indentation alone, since changing it would only add noise to the rename.

The public properties change name, so every reference to MaxOnlinePreHourseDay, MaxOnlineHourseDay and PreHourse elsewhere has to be updated in the same change. These are likely status or monitoring code that reports online numbers. I still need to search the whole project, including any reflection or string-based lookups of these property names, which the compiler won't catch. A test should confirm the renamed properties return the same values as before. After an hour change, MaxOnlinePreHourDay should hold the previous peak, MaxOnlineHourDay should start again from zero, and PreHour should equal the prior currentHour.